Backup roots are sometimes not found when a path is passed with a trailing slash. The check for whether a folder lies under a root also fails when letter case differs. Adding a merged root can crash with a null reference when the root cannot be added. Lookups should be forgiving and the merge path should not throw.

The lookup method checks `_backupRoots.ContainsKey(path)` with the raw path, but then indexes with `path.TrimEnd(_slash)`. So a path with a trailing slash fails the check even when the trimmed key is present, and the root is reported missing. Using the trimmed form in both places fixes that. In the folder check, `root.Path.Contains(info.FullName)` is ordinal and case-sensitive. On a case-insensitive file system a differently cased path gets missed, so I'll use `IndexOf` with `OrdinalIgnoreCase`. It keeps the same substring meaning as before and only drops case sensitivity.

`AddMergedBackupRoot` calls `Merge` on whatever `AddBackupRoot` returns. That result can probably be null, for example when the root is rejected, so I'll guard the call and pass the null back to the caller. Callers may need a look to confirm they handle null. Tests should cover a trailing-slash lookup, a mixed-case folder check, and a merged add where the add fails.